The startup check of resource rows wrongly treats files that exist as missing, so every res_tab row whose file is actually on disk gets deleted. Built-in assets then disappear from the props lists. Only rows whose file is really gone should be removed.

In the loop over res_tab rows, each DB_ResourceBean is built from the data reader. The code then runs StringUtils.AESDncrypt on ResourcePath before calling File.Exists. The bean built from the reader now probably hands back ResourcePath already decrypted, though the constructor still needs a look to confirm. If so, the code decrypts a plain path a second time and produces a bad path. File.Exists then returns false and the row is deleted while the reader is still open. Type "6" rows survive only through the intro-picture check.

The fix is to check the path as the bean provides it. Adding an "is it encrypted?" guess around the decrypt call would be fragile, so I won't do that. The comment above the check should say the path comes back decrypted from the reader. I should also look for other callers that still decrypt ResourcePath from a reader-built bean. A test should seed a built-in row stored encrypted, whose file exists, and check that the row stays listed after this check runs.